When a user picks the two curves for diverge stripes but has no alignment selected, nothing is drawn and no message appears, because the error is only logged. The user should be told to select an alignment, and the pending selection should be cleaned up. Separately, the start and end points of a picked polyline should be recorded when it is accepted as the first curve.

Today the draw path calls AlignmentCombo.SelectedItem.ToString() without any check. With no alignment selected, SelectedItem is null and the call throws. The existing comment says the outer catch only logs this, so the command fails silently. I'll check for a null SelectedItem before that line. In that case I show "Select alignment and try again." through Active.InfoMessage, call CleanUpCurveEntities, and return. That matches how the earlier validation failures in this method bail out, and it is the same handling the separation-stripes path is getting. Relying on the catch is the wrong tool, because it is meant for real failures and only logs, so the user would still see nothing.

When the first polyline is accepted, I also set startpoint and endpoint from polylineEntity.StartPoint and EndPoint before assigning curveEntity1. The sibling file does the same with cEntity. How these fields are used later still needs a look. A test should cover two things. With curves picked and no alignment, the message appears, the curves are cleaned up, and DivergeStripes.Draw is not called. With an alignment selected, drawing goes ahead as before.